The GM notice timing logic has no test coverage that runs today. Every test in this file sits behind the DATA_CLASSES switch, so none of them build. We want a runnable test showing that a notice plays once per cycle while the clock is inside its window and does not play once the window has closed.

Right now the whole file is wrapped in #if DATA_CLASSES. The comment gives the reason: GeneralsModule, the config tables and the data classes only join the build once the modules, the art types and the NGUI widgets compile. So GMPublishInfo.IsShouldPlay gets no test coverage, even though it is just clock arithmetic on mBeginTime, mEndTime and mCycle. It probably compiles on its own, but I still need to check that GMPublishInfo builds outside DATA_CLASSES. I don't want to lift the guard for everything, and I don't want to drop this test into the guarded DataTests where it would never run. Instead I'll add a separate TimeDataTests class in Game.Tests above the #if block and leave the existing guard and comment unchanged below it.

The test builds its windows around the current UTC Unix seconds with generous one-hour margins, so that clock movement during the run cannot push a call across a boundary. It should pin three things. The first call inside an open window returns true. An immediate second call returns false, because the cycle of 600 has not yet passed. A window that ended an hour ago returns false.